The cell view lists a panel's cells from tblCells, so it can miss or mismatch the cells its loop devices actually use. It should instead show the cells the panel's devices are assigned to. That way the control matrix reflects the real configuration rather than a separate table that can drift.

Today CellViewModel.LoadCells selects CellID and Description from tblCells for the panel ID and the current panel's network type, ordered by CellID. It fills Cell objects with a number, a description and the panel address. The cell a device really sits in is stored in tblDevices.CellNum, so a separate tblCells list can disagree with what the devices use. I'll derive the list from the devices directly: a distinct CellNum from tblDevices, filtered the same way by PanelID and NetworkType, ordered by CellNum. CellNum 0 is excluded, which I take to mean "no cell".

There is no description in tblDevices, so Cell.Description goes. Anything that binds to it, probably a view template, needs a look. The config tool's panel deletion also stops clearing tblCells. I cast row["CellNum"] to byte, as CellID was cast before; that assumes the column really is a byte type, which is worth checking. A test should cover a panel whose devices share cells and include some with CellNum 0. It should show each nonzero cell exactly once, in ascending order, and only for the right network type.